The full-text search filter builders in this table class assign each result to a local variable such as `builtFilter` or `filter` and then immediately return it. The same pattern appears in a related group filter and in a collection helper. This is noise that code analysis flags and that makes small methods harder to read. Simplify these methods to return directly, and leave the generated SQL fragments and filter parameters exactly as they are.

The two `GetFilter` overloads each build a value statement beginning with " and {primaryKeyField} in (...)", which is meant to be appended to an existing where clause. They wrap it in a `Filter` with an empty `DbParameter` array, store that in `builtFilter`, and return it. The two `GetFilterFullTextSearchStatement` overloads call `string.Format` on `FilterFullTextSearchStatement` with `_fullTextSearchTableName` and the transformed search text, store the result in `filter`, and return it. None of these locals is used for anything else, so inlining them changes nothing observable: the format string, the arguments, and the empty parameter array all stay the same.

I am keeping `valueStatement` as a named local in `GetFilter`. The interpolated string is long and carries the comment about the leading " and ", so collapsing it into the constructor call would hurt readability. For consistency, I will apply the same cleanup to the group filter that combines `primaryKeyField` and `primaryKeyUserGroupField`, and to the helper that returns an empty `List<TItem>` through an `IEnumerable<TItem>` local. In that helper the method's return type already handles the conversion. Behaviour does not change, so the existing tests are enough. If I add anything, it would be a test that pins down the exact filter text and confirms the parameter collection is empty, for both the plain overload and the one taking `unusedSearchTableFields`.